The Twitch client always talks to the live Helix API, so it can't be pointed at a local mock or test server. Separately, the new device-code sign-in has to write tokens that TwitchRestClient can later read, which means using the same client ID and the same DPAPI entropy. Both needs should be met without changing normal behaviour.

Today TwitchRestClient builds its RestClient with a fixed Helix base URL. It keeps clientId as a private readonly instance field and Entropy as a private static array. The token it reads from the registry is unprotected with that entropy, so whatever writes the token has to use the same bytes. The sign-in helper needs both values without holding an instance, so I make Entropy internal and clientId internal static readonly. That is narrower than making them public, and it stops the helper from carrying its own copy that could drift. I will need to check for any use of this.clientId, since it is static now.

For the endpoint, I read TWITCH_API_URL and fall back to the current URL when it is null. The other Twitch endpoints follow the same pattern: the ID host, the IRC server and the emote CDN. An empty string is not null, so it would be used as the URL. A test should set the variable and check that requests reach that host, then unset it and confirm the default is used. It should also check that a token stored by the helper decrypts in TwitchRestClient.